The test scene builder gives every UI panel a GUI_Animator with no clips, so panels appear and vanish instantly. Tests therefore cannot exercise real transitions: the zoom-in and zoom-out sounds and the delayed hide after the out animation. Panels built for tests should behave like real animated panels, including timing.

Right now Panel creates a child object, adds a bare GUI_Animator, and sets it active or inactive. With no in, out or idle clips, hiding is immediate. One test works around this by building its own "ClipPanel" with an Animation, two 0.5-second blank clips, and fields set by hand, just to check the delayed hide and the zoom sounds. I would rather every built panel carry an Animation with blank clips. The in and out clips would last a quarter second and the idle clip a second, all wired into m_aAnimationIn, m_aAnimationOut and m_aAnimationIdle. I'll add a small helper that creates a named clip, sets its length through EngineHost.SetField on m_fLength, and adds it to the Animation. Clip names get a prefix from the panel name so they stay distinct.

The cost is that closing any panel now takes time. Every test that asserts a panel is hidden right after a close, escape or mode switch needs to run about 0.3 seconds first. The ad hoc ClipPanel test can use OptionsPanel directly. It should check that the Animation is playing on open, that the panel is still shown 0.1 seconds after Back, and that it is hidden after another 0.2 seconds, along with the zoom sound variations.